The frmPP0070BC form no longer builds after the move to the TELTANORSystem namespaces, because one of its partial class files declares a stored original-records property that another partial file also declares. The form needs to compile cleanly so the BFTE control screens keep working.

frmPP0070BC is split across partial class files. This file declares OriginalBFTE_CTL_TRANS with the fully qualified TELTANORSystem type, just above getBFTECtlTransRecords. It also declares OriginalBFTE_CTL_MONTHs, just above getBFTECtlMonths. The partial file that holds the form's header also declares OriginalBFTE_CTL_TRANS, and I am moving that file's imports from QSSSystem to TELTANORSystem. Once both names point at the same D_BFTE_CTL_TRANS type, the two declarations are a duplicate member and the class will not compile.

I am taking out the pair of properties in this file instead of keeping one copy, and I am also dropping the copy in the header file. I expect nothing reads or writes either property, so they are probably leftovers. I still need to search every partial of frmPP0070BC, and the designer file, for OriginalBFTE_CTL_TRANS and OriginalBFTE_CTL_MONTHs before removing them. If any use turns up, exactly one declaration has to stay. To verify, the project should build with no duplicate-member or undefined-name errors. Loading the transaction and month records should still fill the grids as it does now.